The firm contract data history message can be serialized to bytes, but it cannot be read back from a byte payload. A receiver that gets this message in binary form cannot recover its firm, contract, expiry or history entries. The binary round trip needs to work so that binary transport behaves the same as the existing XML path.

MsgFirmContractDataHistory already writes its byte layout: the firm, unique, exchange and contract IDs as short strings, then ExpiryDate as an Int32, then a counted list of HistoryItem entries. Nothing in the class reads that layout back. I am adding an override of ParseMessageBytes that reads the fields in the same order, using a UTF-8 BinaryReader over a MemoryStream. For each item it reads UpdateTime as Int64 ticks, UpdateUser and UpdateType as short strings, Data through ReadString, which suits the longer payload, and Deleted through ReadBoolean. This copies the order I am using for MsgUserContractDataHistory and the request message, so the sibling types stay consistent.

The parse has to rebuild Items as a fresh list so that stale entries do not survive. A zero count must give an empty list, not Nothing. I still need to check that the write order in BuildMessageBytes matches exactly, especially that Data is written with a length-prefixed write and not the short-string helper. A test should build a message with several items, including a deleted one and an empty Data, serialize it, parse it, and confirm every field and the item order come back unchanged.